A controller whose input is read from evdev events never reports that it has live input, and its raw axis readings come back stale. Any moved stick, pressed button or hat should count as input, and raw axis queries should return the value the last event set.

Right now the changed-elements check walks axes, buttons and hats up to axisCount, buttonCount and hatCount and asks each for HasChanged. Once any element answers yes it latches hasChangedElements to true. GetAxisRawValue range-checks the index, returning 0 when it is out of range, and otherwise hands back axes[index].RawValue. The event reader now drives elements through UpdateValue, SetValue, AddValue and UpdateAxis. Relative axes accumulate and absolute ones are set outright. Those paths probably maintain Value and IsActive rather than HasChanged and RawValue, which would leave this device reporting no activity and old axis values. I still need to check that in the element classes. Keeping the reads in step with what the events actually write seems better than writing into the old properties as well.

So the loops should ask IsActive, and GetAxisRawValue should return Value. The bounds checks and the latching behaviour stay as they are. I should also look at any other callers of HasChanged or RawValue on these elements. A test should feed an absolute-axis event and confirm that GetAxisRawValue returns that value. It should confirm that a button press makes the device report changed elements, and that an untouched device does not.